Searching chkActBgtCode records with SelectDataWithSearch should let callers narrow results by chsNo as well as by codCodeVer and chkOulCode. Without that, a test cannot reliably single out one record when several share the same version and outlay code, so its assertions are fragile.

The test updates one chkActBgtCode row for version 112, chsNo 1, to a chkMoney of 250, and then checks the result through SelectDataWithSearch. Today it filters only on codCodeVer "112" and chkOulCode "52" and expects exactly "1,5201,250.0000". That works only while nothing else under version 112 has an outlay code matching "52". The precise record the test just changed is identified by its chsNo, so I want the search to accept a chsNo key too.

The search logic lives elsewhere and probably builds its filter from a dictionary of known column names. It needs a look so that chsNo is accepted and compared as an exact match, not with the looser matching chkOulCode seems to get (52 matches 5201). With chsNo "1" added to the dictionary, the test should return only the updated row, with chsNo 1, code 5201 and money 250.0000.